When an unexpected exception is caught, its message is appended to the error text, but the method can still report success, so callers go on as if nothing failed. Any unexpected error should make the result a failure. The comment on advance-row deduction is also wrong.

In the catch block the code adds "Neočekávaná chyba - …" to `chyby` and leaves `vysledek` alone. If `vysledek` was true before the exception, the caller gets success together with an error message. That is inconsistent, and it probably lets later steps run on half-finished data. The fix is to set `vysledek = false` in that catch. I keep the error text as it is, because callers probably still read `chyby`. A test should force an exception inside the try and check both that the result is false and that the message is present.

While I'm here, the comment in the group summing says advance rows hold negated values and that subtracting them adds them back, giving 1400. The code subtracts group 1 from group 0, so a positive advance amount is deducted and the example result is 600. I am only correcting the comment, and the arithmetic stays the same. The sign of the VAT rows handled just above still needs a check to confirm that the new wording describes them correctly.